Signing an NFSe document under Mono fails when the referenced element's Id starts with a digit. The lote Id is the CNPJ followed by the number, and the cancellation request Id is "1". Mono's SignedXml rejects these Ids, so lotes and cancellations cannot be signed. Signing has to work for them the same way it already works for RPS.

The signing routine creates a plain SignedXml over the loaded document, sets the key, C14N canonicalization and RSA-SHA1, and adds a reference to the element's Id. When the signature is computed, SignedXml finds the referenced element through GetIdElement. Mono's version of that lookup probably refuses Id values that are not valid XML NCNames, so an Id made only of digits, or starting with a digit, is never resolved. Renaming the Ids is not possible because the lote and cancellation formats fix them. The cleanest fix is a small subclass that overrides GetIdElement. It looks up elements whose Id attribute equals the value using an XPath query. If exactly one matches, it returns that element. If none or several match, it falls back to the base lookup, so the existing duplicate and missing-Id behaviour stays in place.

The value goes straight into the XPath string inside single quotes. An Id containing an apostrophe would break the query. CNPJ-based and numeric Ids never contain one. Only the construction call in the signing routine needs to change. Verification in the tests still uses the stock SignedXml. A test should sign a document whose Id starts with a digit and check that CheckSignature passes. The return codes for a missing file, a wrong tag and malformed XML should stay as they are.